Clean up the haul-goal effect so it reads like the rest of the mod. It stores the server timeout in a one-use local and names locals in PascalCase (Color, Text), which shadows type names and breaks C# style. The goal is a pure style cleanup that keeps behaviour the same: the same timeout, the same retry on timeout, and the same green or red mission message.

Right now the haul-goal handler sends "update_haul" to the host. It copies CrowdDelegates.SERVER_TIMEOUT into a local `timeout` and waits on the completion source with it. If the wait times out, RETRY comes back, and the responder is removed on both the success and timeout paths. On success it queues a lambda that builds locals named `Color` and `Text`. Because the local `Color` hides the type, the code has to write UnityEngine.Color.green in full. I'll pass SERVER_TIMEOUT straight to Wait and rename the locals to `color` and `text`. With that clash gone, `Color.green` and `Color.red` should resolve, provided UnityEngine is imported here, which I still need to check.

The other effect files hold the same one-use timeout local, so I'll inline it there as well to keep them matching. Nothing about the logic changes: decrease still shows green and increase still shows red, with the same strings. The build compiling is the main check. A test would confirm that a timeout still returns RETRY and removes the responder.